In the "ucImpianto" case, the code that picks the cluster to search still works out an upper bound, clusterTo. Nothing reads it, and the comment presents it as part of the search range. I want the dead value and the misleading comment gone.

Today the "ucImpianto" branch looks through the 20 clusters for the first one flagged RW_Totale. It sets clusterNumber to that cluster, or to 0 when none is flagged. It also sets clusterTo, which is 20 when none is flagged and newCluster + 1 otherwise. The search loop after it only scans the 49 node slots of clusterNumber, and clusterTo is never read. The comment describing a "search range" that ends at clusterTo suggests a multi-cluster scan that does not happen.

I delete the declaration and both assignments, and I rewrite the comment so it says the flagged cluster, or 0, is the cluster searched. I leave the loop alone rather than make it use clusterTo, because that would change which clusters are searched. Behaviour stays the same, so a test only needs to confirm that clusterNumber still resolves to the first RW_Totale cluster, or to 0 when no cluster is flagged.